Several small faults in the activation form need fixing. A TorvoTro code of exactly 10 characters is not treated like a shorter one, so the latest stored license is not picked for it. An activation ID typed in a different case from its stored spelling is not matched when sent, unlike the lookups elsewhere in the form. A failed Purchase Renewal is reported under another action's name. The renewal-info link should prompt the user whenever renewal is unchecked or no ID is selected, not only when both are true.

When the code field holds fewer than 10 characters and the product name is TorvoTro (compared ignoring case), the constructor walks m_LR and keeps the last matching record, which in ascending order is the one with the latest expiry. A code of exactly 10 characters skips that branch, although it is no more usable than a shorter one. Changing the comparison to less-than-or-equal closes that gap. A test should construct the form with a 10-character code, "0123456789", and two stored TorvoTro records, then check that m_sActCode and m_sExpiredDate come from the record expiring in 2028.

The lookup that resolves the chosen activation ID against the stored entries uses a case-sensitive string.Compare, while the constructor and Form2_Load ignore case. I want it to ignore case too and to keep assigning tfs to sactid, so the stored spelling is what gets sent. The test has to type into the combo box's edit field, because setting Text may snap to a stored item's case. Typing "act-2024-000111" should then yield a message naming ACT-2024-000111.

In the catch block, only rbActivate and rbRepair have their own messages, so a renewal failure falls through to the final branch, which is probably the Return message. I want a dedicated "Purchase Renewal Failed" branch. Opening the renewal page probably fails under Mono, so a test can select rbRenew, click btAct, and check that no utility output appears and that "Return Failed" is absent. In linkLabel1_LinkClicked, the guard needs || rather than &&, so either missing condition checks rbRenew, shows the prompt, and asks the user to click again.